The shared list-helper utility has been consolidated under a single new class name, and the other call sites across the libraries (the scheduling task, the employee and schedule wrappers, the time-clock code) are moving to it. This file still calls the old list helper for its null/empty checks, adding, sorting, casting, searching, replacing and inserting, so it will not build once the old helper is gone. Every call here should go through the consolidated helper, and the employee-schedule merging must behave exactly as it does today.

This file builds employee schedule days. getEmpSchedDayList unwraps a list of EmpSchedDayWrapper into EmpSchedDay objects. It returns null when the input is null or empty, and it accumulates into a list that starts as null, using the helper's Add with a ref parameter. The larger method loads recurring EmpSched records and stored per-day EmpSchedDay records, and returns null if both are empty. It expands the recurring schedules into day wrappers through EmpSchedWrapper.getEmpSchedDaysForPeriod, casts them to Record, and sorts them with Record.CompareDateDay(). Then each stored per-day entry is merged in. The method searches for a match with SearchList_GetFirstMatching, which gives back an insert index through an out parameter. It tries Replace at that index, and if the replace does not succeed it falls back to a date-ordered Insert. All of these list operations go through the static NORMETOList class.

The need is the rename. The list utilities are being unified under ValneVo, and the sibling files are already switching from both NORMETOList and CNIList to it. Once the old class is removed, this file stops compiling. The fix is a one-for-one swap of the class name at every list-helper call site. NORMETOArray.ToList is an array helper, not part of the list helper, so I leave it as it is.

I could keep NORMETOList as a thin forwarding class, or add a using-alias in this file, so it compiles without touching the calls. I'd rather not. The point of the consolidation is one name for these helpers across the libraries, and an alias or shim here would hide that this file depends on the new class. It would also leave a second name for later readers to puzzle over. Editing the call sites directly is cheap and easy to read.

The real risk is signature drift, not logic. I need to confirm that ValneVo has matching overloads for all of these:
- the ref-based Add and AddRange, which must still allocate when the target is null;
- the generic CastListToBaseIEnum<EmpSchedDayWrapper, Record>;
- Sort with a ref list and a comparer;
- the SearchList_GetFirstMatching<Record> overload that takes the boolean flag and the out int? insertIndex;
- Replace, which takes a nullable index and returns bool;
- Insert, which takes a nullable index and a comparer.

If any of these behave differently from the NORMETOList versions, the result changes silently. For example, Add might not create the list when lout is null, or the insert index might mean something different when no match is found. Then days would be dropped or land out of date order. I should read the ValneVo implementations rather than assume they match.

Beyond this file, other callers of NORMETOList (and CNIList) need the same treatment before the old class can go. A project-wide search for the old names will tell me whether anything is left over, and the build should come back clean.

Tests should pin down the existing behaviour so the swap can be shown to preserve it:
- getEmpSchedDayList returns null for null and for empty input, and returns the unwrapped days in order otherwise.
- The merge method returns null when both the recurring and the per-day sources are empty.
- A stored per-day entry replaces the generated day for the same date.
- A per-day entry for a date with no generated day is inserted in date order.
- The final records stay sorted by CompareDateDay.